The intro wizard page subscribes to the shared hub's request to open the quick start guide and never unsubscribes. Every page instance ever created stays reachable from the hub and keeps reacting to that request, even after it has left the screen. The page should respond only while it is actually displayed. It should stop listening when hidden and listen again when shown.

Right now the constructor attaches showQuickStartGuide to the static CommunicationsHub.OpenQuickStartGuideRequested event before InitializeComponent, and nothing ever detaches it. The existing comment already admits that each instance stays subscribed for as long as the hub holds the event. Because the hub's event is static, it keeps every page alive, and a single request can make old, unloaded pages open the guide too. The Loaded handler already uses the detach-then-attach pattern for VM.AppModel.PropertyChanged, but there is no matching Unloaded handling, so that subscription also lingers once the page leaves the tree.

I'll add an Unloaded handler that detaches both appModel_PropertyChanged and showQuickStartGuide. In Loaded I'll use the same minus-then-plus pattern for the hub event that the handler already uses for the model. That keeps reattachment idempotent. The constructor subscription comes before the first Loaded, so Loaded firing right after must not double-subscribe. WPF can raise Loaded and Unloaded more than once as a page moves in and out of the visual tree, and the pattern covers that as well. I'm keeping the constructor subscription so a request raised before the first load is still handled, and I'll update its comment to match. One edge case: if VM could be null at unload time, the handler would throw. It is probably set by then, but that is worth checking. A test should raise OpenQuickStartGuideRequested after unload and confirm the page does not respond, then reload and confirm it responds exactly once.